The setup code that seeds the demo DataStore, installs the web proxy, and copies engine files is hard to read. Several names are misspelled or say nothing: the install routine and its global flag spell NGINX as "NGIX", a motor alias is spelled "montor", and locals carry names like "uuu", "_mic1", "AWS_files", "wiafolder" and "dataStoreUknTable". A leftover "GMS1" tag also sits in a comment. I want these named for what they hold, with the proxy spelled NGINX, so the code can be maintained without guessing. The engine record populated here should also stop hard-coding its status to primary generator. Behaviour should otherwise be unchanged.

The code works, but its names get in the way. In the demo DataStore seeding, the store is held in dataStoreUknTable and each of its three custom intervals in dataStoreCustomIntervalUkn. The variable is reused for each interval, with mother_uuid set to the store's uuid, and the store goes in with one AOF_COPIA.Add call. In the proxy installer the method is InstallNGIX and the switch between NGINX and the .NET WIA proxy is GlobalVariables.g_bUseNGIX. That switch is derived from the wrapper's "program" setting. The OTHERS input folder sits in wiafolder. The restored nginx.conf path is uuu, and the restored appsettings.json path is cnf, which is also the name used for template text in the other branch. In the engine install path, montorAlias is a typo, AWS_files holds the four files that always ship to the engine folder, and _mic1 holds the Microsoft.Identity.Client.dll path.

None of these names is a real problem on its own. Taken together they mislead. "NGIX" looks like a different product, "wiafolder" suggests the WIA proxy when it holds the OTHERS folder, and "cnf" means two different things a few lines apart. I plan to rename each to what it holds: demoDataStore, customInterval, othersFolder, nginxConfFile, appSettingsFile, motorAlias, alwaysCopyFiles and identityClientDll. The method becomes InstallNGINX and the flag g_bUseNGINX. The "GMS1 -" prefix comes off the uninstall comment, and the comment's text stays.

I am choosing plain renames over a restructure on purpose. The three interval blocks repeat themselves and could be a loop or a helper. The two backup-restore branches are also near copies. Reworking them would mix a behavioural risk into a readability change. The comments already explain the ordering, such as extraction running after CopyProductFiles and the backup being copied before product files are overwritten. Keeping the code's shape keeps that ordering clearly intact.

There is one real behavioural change. The engine setup currently sets engine.status to PRIMARY_GENERATOR as it fills in tz_bias, location, dr_backup_engine, running and active. I am dropping that assignment, so the code no longer forces the status. The record then keeps whatever status it already had or gets by default. That is probably correct if status is managed elsewhere or is meant to survive a reinstall. I still need to check how the engine row is created or loaded at that point and what the default for status is. If it is a new row, the default decides what gets written.

The renamed public members reach beyond this file. Every caller of InstallNGIX and every reader or writer of g_bUseNGIX has to move to the new names, and g_bUseNGIX's declaration in GlobalVariables has to be renamed too. Otherwise the build fails, so the compiler will find any I miss. I also want to search for the old spelling in strings and reflection-style lookups. The compiler would not catch those, though I do not expect any. Related cleanups in the neighbouring setup files follow the same pattern: mother/motherAlias, portSetting, sJson, readAccounts/fullAccounts, and the SQLite comment. None of them changes behaviour.

A test should pin down the parts that must not move. The demo store gets three intervals of 15/1, 1/2 and 1/3, each with mother_uuid equal to the store's uuid. The NGINX flag is true unless "program" is exactly "WIA\PelvatraOmegaWIAProxy.exe", and a missing setting also selects NGINX. The config file and zip name follow that flag, so an upgrade restores the saved config to the right file. Engine setup should be checked to confirm it no longer overwrites an existing status with PRIMARY_GENERATOR.